On Mono 6.8, Teleporter cannot start. Building its server certificate fails because CertificateRequest is unsupported there. Teleporter should still start on Mono, using an equivalent self-signed server certificate, so that file transfers work on those systems just as they do on .NET.

At the moment, startup calls CreateServerCertificate directly and then opens a TcpListener on port 0. On Mono 6.8 there are two ways this breaks. CertificateRequest's constructor can throw PlatformNotSupportedException. Its type can also fail to load when CreateServerCertificate is compiled, which surfaces as a TypeLoadException at the call site instead of inside the method. Either way the service never reaches the listener. So I'll catch exactly those two exceptions around the call and fall back to a BouncyCastle builder. That builder produces the same certificate: RSA-2048, CN=Toolbox Teleporter, SHA-256, and the same extensions.

The fallback gets a validity window of five minutes in the past to two days ahead. CreateServerCertificate probably uses the same window, but I still need to check. I'm keeping the catch narrow so that genuine failures on .NET still show up. The fallback has to return a PFX-loaded X509Certificate2 that keeps its private key, because SslStream needs it for the server handshake. A test with two TeleporterService instances doing a send should pin down that the handshake and transfer work end to end.